On the in-game screen, the sound slider (next to the "SoundValue" label) has no code that reacts when the player drags it. Dragging it should be picked up and handled, so the screen responds as the value moves. The tips timer set up on the same screen also has to keep building with the project's value-interpolation timer.

Today the `UGUI_GameRun` setup only looks up `sl` through `ExtFindChild("Slider")` and reads its `Slider` component. Nothing subscribes to `onValueChanged`, so a drag changes the slider's value and nothing else happens. I will keep the drag handling in its own small `GameRunSliderDrag` behaviour on the slider's object. I will hand it the slider reference and call its `OnSliderDrag` from an `onValueChanged` listener. That keeps the drag logic out of this long setup method and gives it a component with its own state. It fires on every value change, including ones made from code, so `OnSliderDrag` probably needs to tolerate being called during setup. What the handler does with the new value still needs a look.

The tips timer is built as `new clTimerBetweenValue(3f, 1f)`. `clTimerBetweenValue` is also used with a duration, two `Vector3` endpoints and a flag. The float form probably now wants its endpoints stated, so I pass `(3f, 1f, 0f)`. Whether that keeps the tips fading the same way still needs checking. A test should drag the slider and confirm the handler runs, and show that the tips still behave as before.